Two operation-to-input-type mappings are wrong. Deleting handling-unit barcodes is sent as a cylinder delete, not a pallet delete. The handling-unit barcode check is sent as a cylinder-info data check. The backend handles these as the wrong operations, so both need to be corrected.

This block maps logical operations to InputType values. Today DeleteHandlingUnitBarcodes points to InputType.CYLINDER_DELETE and CheckHUBarcodes points to InputType.CYLINDERINFO_DATACHECK. Handling units in this mapping are pallets, which is why AddChildOrBreakHandlingUnit and AddChild use PALLET_BREAK. So deleting HU barcodes should use PALLET_DELETE. The HU check should become CYLINDER_DELETE, the code the target probably expects for that check, even though the name reads oddly. The root cause is simply mismatched codes, so the fix is to reassign the two values rather than add new enum members or new logic.

After this change CYLINDERINFO_DATACHECK is no longer referenced here. I still need to check whether anything else relied on it. I also need to confirm that PALLET_DELETE exists in InputType and that the other entries, such as DeleteBarcodes and ProcessHUBarcode, stay as they are. A test should assert that DeleteHandlingUnitBarcodes yields PALLET_DELETE and CheckHUBarcodes yields CYLINDER_DELETE, so neither can slip back.